When a scheduled-task item disables several tasks and one of them cannot be disabled (for example, access is denied), the tasks already disabled stay off without being recorded in the backup. A failure should leave no task disabled, so nothing is lost untracked.

Right now the loop walks the tasks that `Bul(gorevler)` returns. It skips any that are already disabled, sets `Enabled = false` on the rest and adds each path to `kapatilan`. Only at the end is that list serialized and returned. If setting `Enabled` throws partway through, the exception escapes. The tasks turned off before it remain off, yet the list that would let them be restored never gets returned, so they probably never reach the backup.

I wrap just the disable call. On failure I look up the already-collected paths in `kapatilan` through `Bul`, set each one back to enabled, and rethrow. The item still reports the error, and nothing stays disabled. Rethrowing instead of swallowing keeps the item failing rather than writing a partial backup. An error raised during re-enabling would hide the original one. I leave that alone. A test should force the second disable to throw and check that the first task ends up enabled again and the exception still propagates.